Several launcher handlers, including the environment-variable handler, no longer build against the shared LauncherItem record. They pass icons and other fields under named arguments the record doesn't accept. The handlers should build again and keep showing the same icons, titles and copy data.

EnvHandler builds each variable row as a LauncherItem with the name as title, a display string, the value as Data, and the icon passed as Glyph. The no-match row also passes Glyph. The shared record takes Title, Subtitle, Icon, Data, IconPath and IconGlyph, so Glyph does not bind and the call fails to compile. The same mismatch shows up in FavoriteHandler and EncodeHandler (Glyph:), ScreenCaptureHandler (title/description/icon) and HelpHandler (title/subtitle/data/symbol), so they all get fixed together. Other call sites probably need a look too.

I could map the glyph to Icon, but the SDK says the displayed glyph is IconGlyph ?? Icon. IconGlyph is the intended slot and wins if both are set. Data stays named. Passing the glyph as a third positional argument would land it in Icon, so named arguments are the safer choice.

A test should check that an env row carries the variable value in Data and "\uE8D7" in IconGlyph. The no-match row should have "\uE7BA" and null Data.